Several jobs still have no tests, or only weak ones: Escape as "back" in the track select, the shop and the race, the menu-bar buttons in the race (such as the track view), and the restore-suggestion dialog. Escape is sometimes missed or counted twice at frame rates other than the default. These paths need tests, and the Escape handling needs to work reliably.

Right now the race tests pause with a private helper, Pause, in the race test class. It holds Escape for one frame and then runs ten more. The menu tests need the same key tap: pressing back in the item shop and in the track select. They also need to press the IMGUI menu bar drawn during a race, whose third button switches to the track view. So I'm moving the Escape tap into GameTest as TapEscape, shared by both test classes. I'm also adding TapGuiButton(n), which clicks the centre of the n-th button recorded in EngineHost.LastGuiButtons from the last frame and then runs one frame.

The shop and track select read GetKeyDown in FixedUpdate. A fixed step can miss a frame or run twice in one, so at 20 or 100 fps Escape is skipped or counted twice. I'm moving those checks into Update. The tests should switch FrameTime and check that a single back press lands in the right level. They should also check that the suggest-restore dialog handles repeated suggestions, and that an Escape pause closes on a second Escape.